Album image uploads, both when adding images to an album and when replacing an existing image, currently accept any file type. That includes scripts or pages the web server would run as code. Files of that kind should not be stored under the public files folder.

Both upload paths save whatever arrives. On album save, the `Cover` file taken from `Request.Files` is written under a date-based path whenever it is non-null and has a `ContentLength` greater than zero. On image edit, `AlbumImage_Path` is saved whenever it is non-null. Neither path looks at the file name. So anything the server would treat as executable lands in a web-reachable directory under "/Files/".

`ClassAttachment` already has `IsServerExecutable`, which I can check against `FileName`. Reusing it keeps the rule in one place, so I won't write a separate extension list here. I'll add the check to the existing guard conditions rather than throwing or returning an error. A rejected file then takes the same route as a missing file. On edit, `storedPicture` probably stays as the current path, and on create no file is written. I still need to confirm what that route does downstream, and whether `IsServerExecutable` handles case and double extensions. A test should upload a server-executable name on both paths and assert nothing is written and the stored path is unchanged, while an ordinary image still saves.